The byte conversion helpers on TrailerControl call their parameter thePitch, but they convert any 0–1 value to and from a byte, not only a pitch. The sibling controllers share the same misleading name. I want a neutral parameter name everywhere, with the conversion behaviour unchanged.

FloatToByte clamps anything above 1.0f to 100. Any other value is multiplied by 100, truncated through an int cast, and then narrowed to byte. ByteToFloat multiplies the byte by 0.01f. Nothing in the math is pitch-specific. The thePitch name just makes the helper read as if it only suits audio. I am renaming the parameter in both methods and leaving every expression as it is, so results stay bit-for-bit identical. I am doing the same rename in ThreadmillControl, MillController, SoundController and BarDetonator so the copies stay uniform. In BarDetonator, the System.Convert.ToSingle wrapper around an expression that is already a float can go.

Both methods are virtual. A rename changes what named arguments must use, so I still need to check for callers that pass thePitch: by name, and for overrides. The test should pin the documented examples: 1.05 gives 100, 0.957 gives 95, 1.0 stays at 100, and 95 reads back as roughly 0.95.